Several bitmap sources no longer build against the current IppImage API. Their calls that allocate single-channel working planes use a boolean argument name the constructor no longer has, and they import a Filters namespace they don't need. These call sites should compile again and keep allocating the same bordered planes, with tile output unchanged, so the imaging project builds cleanly.

This source builds a 32f_C4 IppImage over the tile plus its border, then creates three 32f_C1 planes of the same width, height and BorderInMem. It feeds them to IPP.SRGBToLab_32f_AC4P3R as the planar destination. Each plane is constructed with the named argument `alloc: true`. Other call sites name that same fifth boolean `isMonochrome`, `fHasBufferOwnership` or `alloc`, so the constructor's parameter name has moved under them. It is now `isRGB`, and a named argument with a stale name is a compile error. The file also imports Telranix.SolneVo.Imaging.CompositionLanguage.Filters, which this code probably doesn't use.

I'll keep the named-argument form and rename it to `isRGB: true`, passing the same value. Switching to a bare positional `true` would also compile, but it would hide what the flag is at every call. Adding an overload that keeps the old name would leave two spellings to maintain. The name `isRGB` reads oddly on a single-channel plane, so I still need to look at the constructor and confirm that `true` still yields an owned, allocated buffer. If it doesn't, `ippImage2.Buffer` and the other planes would be empty when passed to the Lab conversion. Before dropping the Filters using, I need to confirm nothing in this file resolves through it. The matching renames, including `isCloneData` to `copyPixels` on IppImage.Create, have to land in every sibling source at the same time. A test should build the project, check that the three planes have non-null buffers, and check that Lab-converted tile output matches earlier results.